The player-driven test classes (fight, achievement, effects, mission and others) each copy the same constructor that points UNITY_PLAYERPREFS at a fresh temp file. They also send every command through Player.Host.Exec and mostly ignore its reply. If a click hits a button that is not clickable, or a path is wrong, the test goes on without noticing and may fail later with a confusing message, or not fail at all. I want one shared setup for these tests. Commands should fail the test at once when the player refuses them, and expected refusals should be stated openly in the test.

Today each test class under [Collection("engine")] has its own constructor that calls Environment.SetEnvironmentVariable("UNITY_PLAYERPREFS", Path.GetTempFileName()). Because xUnit builds a new instance for each test, every test gets fresh PlayerPrefs. Commands then go through Player.Host.Exec, which returns the player's text reply. Only a few calls read that reply: AchievementTests looks for "Achevement Hunter ++" after "wait 15", for "Use abilities in battle 3/3" in the text of Achievement2, and checks for "not clickable" on a second claim. EffectsTests reads the reply of "where SignMenu". Every other click, wait, scroll, key and tap throws its reply away.

That is the weak spot. A refused command does not throw; it only returns text. So a mistyped path in "click Canvas/PanelInGame/Indicators/Indicator0" would show up much later, as a wrong gold count or wave id, far from its cause. The copied constructor is a smaller problem, but every new test class has to remember it.

My plan is a base class, PlayerTest, that every player test inherits. Its constructor sets the PlayerPrefs variable, which keeps the per-test fresh file because xUnit still builds one instance per test. It also gets an Exec helper that forwards to Player.Host.Exec and fails the test when the reply is a refusal. I could use an xUnit fixture instead, but a fixture is shared across the class, and the PlayerPrefs file must be new for each test. A plain base class keeps the constructor per test. Exec must still return the reply string, because EffectsTests trims the result of "where SignMenu" to build a tap, and AchievementTests checks the text of "wait 15" and "text Canvas/Achievements/Achievement2". For the one place where refusal is the point, the repeated claim, a Refused(command, message) helper makes the expectation explicit instead of a Contains check that would also pass if the command were accepted. Player.Host.Start stays a direct call, since it is not an Exec command.

The tricky part is telling a refusal from a normal reply. "not clickable" is one known wording. I still need to check how the host phrases its other refusals, such as a missing object or an unknown command, so that Exec does not reject a normal "wait" reply that contains log lines. "quit" in EffectsTests must count as accepted even though it sets the engine quitting. The [Collection("engine")] attribute stays on each class so the tests still run one at a time against the shared engine.

Beyond FightTests, every other player test class needs the same edits: inherit the base, drop its constructor, and switch Player.Host.Exec to Exec. That covers AchievementTests, EffectsTests, MissionTests and any others. MissionTests' Indicator0 constant carries over unchanged, and its Defend loop only switches to Exec. A test should pin down that Refused passes on the repeated claim and fails if the command is accepted. Another should check that Exec on a nonexistent path fails right away, and that two tests in a row do not share PlayerPrefs.